The UI tests repeat the same steps in several places. User tests, login tests and the shared session module each open Select Database, pick a province and log in with their own copy of those steps. Each test class also has its own teardown loop that turns off the application-close flag, disposes every open form and turns the flag back on. The user tests also script the Update EMIS number dialog twice, in slightly different ways. I want these steps written once and reused, so that a change to how the program starts or closes touches one place.

Today the user test class has a private Start that shows frmSelectDatabase, fills txtPath, sets cboProvCD to index 0 (Western Cape), presses cmdStart and then calls a private LogIn that fills frmPasswordExisting and presses OK. The shared Session module is getting public SelectDatabase, LogIn and Start(path, province, user, password) that do the same thing, with the province passed as a list position. So the private copies here can go. OpenUsers and the duplicate-EMIS test call the shared Start with province 0, which keeps the Western Cape start. StartAsAdministrator still uses 6 for Gauteng, but through the same helper now.

Dispose is the same story. This class sets closeApplicationFlag to False, disposes the open forms in reverse order and sets the flag back to True. The login tests do nearly the same but in forward order. Session already has CloseAll, described as closing every form a test left open without ending the run, and the menu tests already use it, so I will call that here too. One thing needs a look: this class disposes in reverse order, so I should confirm that CloseAll handles the order the user tests depend on. Otherwise a child form may be disposed after the owner it expects.

The EMIS dialog is the more delicate part. In the Maintain Users test, the callback given to WhenOpen types "100000009", saves, and presses Cancel only if the dialog is still visible. In the duplicate-number test, the callback types "200000002", saves, always reads txtNewEMIS into cleared, and always presses Cancel. I want one UpdateEmis(admin, number) that sets the active cell to (1, 1), registers the callback, presses cmdChangeEMIS and returns what the number box held. The natural merge keeps the visibility check. When the dialog is still open after Save, it records the box text and cancels. When the dialog has closed, it returns Nothing. This is a small change in behaviour for the duplicate test, since it no longer cancels a dialog that has already gone.

That difference makes the return value meaningful. The duplicate test asserts that cleared equals "". If saving ever closed the dialog on a duplicate, the helper would return Nothing and the assertion would fail, which is the right outcome: the test would catch the dialog wrongly accepting the number. The Maintain Users test ignores the result and keeps asserting on the messages and the SQL counts, so its meaning does not change.

Another small repetition is reading the user tree's node texts, which appears in the J75 test and in the delete test. A shared UserNames(users) helper makes those assertions read as intent. SelectUser stays as it is.

The other test files need matching edits. LoginTests drops its own Select Database and login steps in favour of SelectDatabase and Session.LogIn, and its Dispose moves to CloseAll. MenuTests is moving to StartOnCentre and shared cell helpers, but that sits beside this work. For the tests themselves, behaviour should stay as it is. The users list still shows only Administrator with rights True, True, True, False. Renaming the EMIS number after visiting User Management still moves the rows with no messages. The duplicate number still gives the "You already have a centre…" message, leaves the box empty and leaves the centre's rows under 100000001.